In the settings window, the silver range fields cannot be edited normally. If I clear a field to type a new number, the old number or a cleaned-up value reappears on the next frame, so I can never get an empty field to type into. Each field should show what I type until I am done. "Reset to Default" must still show the default numbers right away. When a new min pushes the max up, the max field must show the raised value rather than my stale text.

Right now DrawRangeRow builds buffer1 and buffer2 from ranges.min and ranges.max on every call. Widgets.TextFieldNumeric then edits those local strings, and they are thrown away at the end of the call. So each repaint replaces the user's text with the stored integer. An empty field becomes a number again at once, and so does any partial input that sanitizes to something else. The reset button's comment depends on this rebuild, so that behaviour has to be kept some other way.

My fix is to keep the buffers on the mod instance in a Dictionary<string, string>, keyed by label + tech + "Min" or "Max". DrawRangeRow reads the buffer before drawing and writes it back after. A missing key gives a null buffer. I expect TextFieldNumeric to fill a null buffer from the value, so a field with no buffer shows the stored number, but I should confirm that. After Settings.ResetToDefault, the reset handler clears the dictionary, and every field falls back to the new defaults.

There is one edge case. Entering a min above max raises max to match. If I kept the max buffer then, the field would go on showing the old, lower text. So I record oldMin before drawing, and if ranges.min changed during this draw, I store null for the max key. The max field then shows the stored value again. The tests should cover two things. First, after a field is cleared with an empty string, a repaint still draws it empty and does not bring back a number. Second, after Reset to Default, the same field shows the default 15 and not the leftover empty buffer.